The Access connection and command in ClsTosyo are created as soon as the class is, whether or not they are ever used. When opening the database fails, the cleanup code should still finish without throwing, so the real connection error is what gets reported.

Right now oConn and oCommand are created with New when they are declared, so they are never Nothing. The cleanup block checks oCommand for Nothing, which never matters, and reads oConn.State without any check. That only works because of the eager New. I want these fields to hold only a connection that was actually obtained. Probably that will come from a helper that returns Nothing when the open fails. So I am dropping the New on both declarations. Keeping the New and then overwriting the field would leave an unused object that is never disposed, and it would hide whether an open ever happened.

Once the fields can be Nothing, the close check needs a guard: oConn IsNot Nothing AndAlso oConn.State <> ConnectionState.Closed. It has to be AndAlso, not And, because And evaluates both sides and would dereference Nothing. The existing oCommand check now does real work. Any other code in the class that uses oCommand or oConn before assigning them, for example setting CommandText on a command it assumed existed, still needs a look, because those places must now create the objects themselves. A test should pin down two paths. When no connection was opened, cleanup finishes without a NullReferenceException. When a connection was opened, cleanup still closes it.